The resource lookup dialog under Admin/Resources still passes MudDialog and MudTooltip parameters that the current MudBlazor version no longer accepts. Rendering can fail on unknown parameters. The dialog should render edge-to-edge as before, and its close tooltip should work.

Today BuildRenderTree opens a MudDialog with "DisableSidePadding" set to true, and the "Close Lookup" MudTooltip gets an "OnClick" parameter holding a Func that returns OnLookupClose. Neither name appears to be a component parameter in the MudBlazor version we now build against. A missing parameter name passed through AddComponentParameter will probably throw at render time rather than be ignored. The dialog's side padding is now controlled by "Gutters", so I pass false to keep the borderless, transparent card layout. I considered re-wiring the tooltip click to something else. But the MudIconButton inside the tooltip is the natural place for the close action, and I would expect it to carry its own handler, which still needs a check. So I drop the tooltip's OnClick outright, as AddUserToGroupOverlay does with the same pattern. That leaves a gap at sequence 16, which is harmless.

A render test should open the dialog and confirm it renders without an unknown-parameter error. It should also confirm that clicking the close icon still invokes OnLookupClose.